When a flue gas heat recovery system has no model qualifier, picking its brand and model finds no matching product database entry. The record should be found, and its details filled in, just as for products that do have a qualifier.

Right now the code reads the brand, model and qualifier pickers. An unselected picker turns into "-". Then it searches PCDF.Instance.FGHRSs for an entry whose ApplicableFuel, Brand, Model and Model_Qualifier all match. Many products probably have no qualifier at all. In the data their Model_Qualifier is most likely an empty string, so with no qualifier chosen the code compares "" against "-". That never matches, FirstOrDefault returns null, and the fghr != null branch never runs.

My fix is to turn the "-" qualifier back into an empty string just before the search, and leave brand and model alone. I don't want to change the placeholder itself, because other code may rely on "-" as the picker's unset value. A test should check that a product with an empty qualifier is found when no qualifier is picked, and that a product with a real qualifier still needs an exact match.